The splash screen's periodic repaint timer still has the designer default name `timer1`. Its tick handler is `timer1_Tick`. This timer is the only thing that repaints after option changes and handles remote close, but the name says none of that. Give the timer and its handler descriptive names so the code is easier to read, with no change in behavior.

In `Splashscreen`, a `Timer` field named `timer1` is created in `InitializeComponent`. It is enabled with a 50 ms interval and wired to `timer1_Tick`. That handler is documented as the only place that repaints after option changes. It also checks `_remoteClose`, disables the timer, and closes the form. The generic designer name hides this role, so I'll rename the field to `refreshTimer` and the handler to `refreshTimer_Tick`. The name describes the timer's job rather than how it is configured.

Every use of the field and handler needs updating together: the field declaration, the `Enabled = false` inside the remote-close branch, the construction, the property assignments, the event subscription, and the designer comment header. Since `InitializeComponent` lives in this file, the designer wiring should change here too. Anything else referencing `timer1` by name, such as a designer resource file or reflection, probably doesn't exist but still needs a look. Behavior should stay identical, and a build plus a quick check that the splash screen still repaints and closes remotely should be enough.